Two parts of the generated scenes cannot be found by name. On the level-select page, every level button's star sprites share the same names, so one level's stars cannot be told from another's. The gameplay scene's enemy container has no child slots for the level's fish. Both need unique names so scripts and tests can look them up.

Right now the level-select loop builds one button per level and gives each button three hidden sprites named "star1" to "star3". Every button on every page uses those same names, so a lookup for a level's stars is ambiguous. That probably matters wherever a level's earned stars get revealed, and I still need to check how other code finds them. Prefixing each name with the level number, as in "3-star2", makes every name unique without touching the layout. I could rely on the parent button to tell them apart instead, but the buttons are only kept by index in load.Levels, so unique names are easier to find.

In the gameplay scene the spawner sets totalEnemyInLevel to 4 + level, but gameplay.enemyContainer gets no children. I will add one empty object per enemy, named "enemy1" up to that total, so each fish has a slot it can be placed under. The count has to stay tied to totalEnemyInLevel. A test should check that level N's container has exactly 4 + N children with those names, and that each star name includes its level prefix.